In online play the match drops back to the main menu when the game window gets focus back, not when it loses focus. Players who switch away stay in the room, and players who return get thrown out. Spawned bonus objects also get a degenerate all-zero rotation.

In `OnApplicationFocus`, the parameter is named `pauseStatus`, but Unity passes whether the app has focus. The current check for `true` therefore calls `PhotonNetwork.Disconnect()` and loads "MainMenu" exactly when the player comes back. The intent is to leave the room when focus is lost, so the condition should test for `false`. I keep the same disconnect-and-load body, so leaving through focus loss ends up in the same place as the exit button.

Separately, the bonus spawn in the master-client branch passes `new Quaternion(0f, 0f, 0f, 0f)` to `InstantiateSceneObject`. That is not a valid rotation, since it is not a unit quaternion. `Quaternion.identity` is the upright orientation that was clearly meant. The same zero-quaternion pattern appears in the other spawn calls, which get the same fix.

Tests should pin down three things. "focus false" must land on scene 1. "focus true" must leave the player in scene 3. The exit button must still return to scene 1.